Converting a Word document crashes when a section defines no column settings. Separately, the odd-page footer layout element is written with the "extent" attribute twice, which gives malformed XML. Sections without columns should convert cleanly, and the footer element should carry only one extent.

When reader settings are filled from a section, the code calls section.GetColumns().GetCount() and section.GetColumns().GetSpace() directly. A section with no column definition probably returns null from GetColumns(), and that throws a null reference. I'll guard each call and pass null to SetColumnSpan and SetIndentTwips when there are no columns. I'm assuming those setters accept null, so I need to check that their parameter types are nullable. Defaulting to one column was an option, but passing null keeps "not specified" distinct from an explicit value.

In the odd-footer block, the extent attribute is first written as an entity reference and then written again from GetPageMargins().GetBottom(). Two attributes with the same name on one element is not well-formed, so the writer probably rejects it. The existing comment admits the duplicate but gives no reason for it. I'll keep the entity-based extent and drop the second write. Tests should cover a section without columns and check that the footer element has exactly one extent.